The test suite's classes each carry their own copies of the pumped game server and master server, and each starts and ends with its own partial reset of the engine and the transport. Because xunit runs the classes in a random order, one class can leave behind state it never resets: saves, the NetManager instance, offline flags, and so on. The next class then starts from something other than a fresh process. What is wanted is for every test to leave the process as a new one would find it, and for the server and master test doubles to live in one shared place.

Today MasterServerTests defines a nested PumpedMaster. It sets _PortMasterServer to a fixed 17075 and turns off _isStarted around base.Update, so that Pump hands out the transport's events. The test also implements IDisposable only so it can call Engine.Quit and NetworkTransport.Shutdown both in its constructor and in Dispose. ClientTests and ServerTests repeat that master, add a near-identical PumpedServer, and each picks its own FreePort. Each class resets only what it knows it touches. ClientTests deletes saves and clears offline flags. MasterServerTests does neither. So the result depends on which class ran before.

I am moving the doubles into a shared Pumped holder (Master, Server, MasterPort, FreePort). The teardown goes into an assembly-level BeforeAfterTestAttribute whose After runs after every test. A shared base class would also work, but it would leave each class responsible for chaining to it, and the attribute covers every test without that. I put the reset in After rather than Before, because the class constructor runs before Before would fire and its setup has to survive into the test. As a result, MasterServerTests drops IDisposable and its constructor's Quit and Shutdown. Its PortedClient and GameServer now connect to Pumped.MasterPort rather than the local constant. Whether that port is still fixed or now free depends on the shared helper, which I still need to check.

ServerTests keeps its Dispose, but only to unhook OnLog. The attribute's After runs before Dispose, so the log handler briefly outlives the shutdown, and I should confirm nothing logs in that window. A test that would pin this down runs the three classes in different orders and checks that each passes no matter what ran before it.